Assigning the unit for point and vector value holders and in the recorder's serializer input uses explicit integer casts that do nothing. They suggest a type conversion is happening when none is. The assignments should read plainly, with no change in behaviour.

Each SetFrom overload, including the one taking separate x, y, z values, writes the SI values into X, Y and Z. When the nullable `int? unit` has a value, it sets all three units to `(int)unit.Value`. `unit.Value` is already an int, so the cast does nothing. It also makes a reader think `Unit` has another type, such as an enum. The `ValueHolderLightInput` constructor has the same pattern with `(int)lvh.Unit`. I think this is part of a wider effort to make `Unit` a plain int across the value holders, but I still need to check how `Unit` is declared on the X/Y/Z holders and on `ValueHolderLight`.

The other option is to leave the casts alone. They are harmless, but they keep that misleading hint, so I drop them. The null-unit case has to behave the same: when `unit` has no value, the existing units must stay as they are. A test should call SetFrom with a unit and check that X, Y and Z all carry it. It should call SetFrom with null and check that the previous units remain. It should also check that `ValueHolderLightInput` copies both SIValue and Unit from its source.